There is no automated check that the time-booking screen's list of open production orders loads correctly from the device's local SQLite database. A regression test is wanted so the query against the device schema keeps returning open, scheduled orders that match a search term.

Only a test is being added, so I don't touch the loader. FaBelegData.GetFaBelegeZeits takes a connection, a second argument I pass as null, a Mandant, a Mitarbeiternummer and a search text. It probably queries ELBELORPpsFaBelege and refers to abaMdeRueckmeldungen for the employee's bookings, but I still need to confirm the exact columns it reads. A mismatch with the device schema would only show up on the device. An in-memory SQLite connection via Microsoft.Data.Sqlite, set up with Dapper, lets me build just the two tables with the columns the query needs and run the real SQL.

I seed one order: Mandant 1, BelID 7, matchcode "Order", not finished, IstEingelastet -1, Istmenge 0 of Fertigungmenge 10. No feedback rows exist for employee "4711". The test asserts exactly one result with BelId 7 when searching "Ord", so a partial match on the matchcode counts and the open/scheduled filters let the row through. If the loader uses more columns than I create, the test fails on the missing column, which is a signal I want.